In the cat brushing minigame, the override of ExitMinigame ignores its giveReward argument and always tells the base class to give a reward. Any path that exits without success still grants a reward. Exiting should honour the caller's choice, so rewards come only when earned.

The brushing minigame's ExitMinigame override schedules the dummy cat to be destroyed 3.9 seconds later, so the success animation keeps playing while the minigame closes. It then calls base.ExitMinigame(true) no matter what giveReward it received. A comment in the success handler even records this: it says ExitMinigame ignores its argument. So any caller that passes false, probably a cancel or failure path elsewhere, still gets a reward. The fix is to forward giveReward to the base. Keeping the hard-coded true and adding a separate no-reward exit would only duplicate logic.

The success path already calls ExitMinigame(true), so its behaviour stays the same. I'll update that comment to say the argument is now passed on. Callers that pass false should be checked, because they will stop granting rewards. A test should show that exiting with false grants no reward and exiting with true still does.